This file, like others in the project, is full of casts that do nothing: a null cast to Exception, and casts of values to types the call would accept anyway. They make the code harder to read and review. Remove them without changing which methods are called or how anything behaves.

Three spots in this file carry casts that look redundant. In DrawingElement, the ProcessIncomplete log call passes (Exception)(null) as its third argument, and the child loop passes (ItemBinding)i to AddLine. In MapTiles, FindGridCell receives (IFullPointRecord)l. The casts only matter if dropping them would change which overload the compiler picks. So for each one I need to confirm it is a no-op. For Logger.Log, a bare null must still bind to the same four-argument overload with an Exception third parameter and not become ambiguous. For AddLine and FindGridCell, the argument's static type must already fit the parameter, or the only match must be the same overload.

I'm not stripping every cast I see. Casts that trigger a user-defined conversion or narrow a value stay. The other files follow the same rule: (GDbId)(string)null only loses the inner (string). The check is that the build stays clean with no new ambiguity errors. Existing tests, such as the ProcessIncomplete message still being logged silently, should pass unchanged.